In the subdomain statistics code, the three projections that build the subdomain name list and the per-subdomain person and car counts use the index-taking overload of Select, but the index is never read. The code should state only the projection it needs so it is easier to read, with identical output.

SubdomainList, PersonsSubdomainCount and CarsSubdomainCount are each filled by projecting SubdomainDataInfo.Values through Select with an (item, index) lambda. The index is never used. This is leftover noise. It makes a reader look for ordering or position logic that isn't there, and some analyzers flag the unused parameter. I'll switch each call to the single-argument overload. Both overloads walk the values in the same enumeration order, so the three arrays still line up element for element, and the chart data built from them keeps its pairing of names to counts.

I'm leaving the rest alone. That includes the loop that fills PersonsCount from PersonsStatistics.GetAreaSubdomainPersonsCount, the resets of PersonsMax and CarMax to empty collections, and the true return value. No other file depends on the lambda shape. A test only needs to confirm that after this method runs, the three arrays have the same length, the same order, and the same values as before.